The first-level menu name that the config view model reports for some screens no longer matches the current menu structure. Site Registration belongs under "Assignment", User/Group Registration belongs under "System Manager", and Federation Approval belongs under "Federation". Menu lookups and highlighting for those screens depend on these names, so they should resolve to the right parent menu. The file also carries an unused Themes using directive that should be dropped.

When the selected config view model changes, the code works out fullMenuNameOfFirstDepth and fullMenuNameOfSecondDepth from the view model's type. SiteRegistrationViewModel and UserRegistrationViewModel both report "Registration" as the first depth. FederationApprovalViewModel reports "Federation Configuration". Those parent names probably no longer match the menu tree, so whatever pairs the two depth strings to find a menu item would miss for these three screens. The fix is only to correct the strings: "Assignment" for SiteRegistration, "System Manager" for UserGroupRegistration, and "Federation" for Federation Approval. The second-depth names and every other branch stay as they are.

I keep the existing type-comparison chain instead of reworking how the mapping is built. This is a data correction, and a wider rewrite would blur it. I still need to check that the menu definitions and any localization keys use exactly these spellings, including the space in "System Manager". Other branches may have stale names too, but I only change the ones I know are wrong. I also remove the ConfigurationManager.Infrastructure.Themes using directive, which appears to be unused here; a build will confirm that. A test should select each of the three view models and check that the depth pair matches an existing menu entry.